Calculations and family edits are worked out in a separate staging document. Their results now need to reach the live model as one whole change. The same objects must keep the same IDs, and any layer the stage created, such as the helper layer on a first calculation, must appear in the live model. Today nothing guarantees that a failure partway leaves the live model untouched, so a half-applied calculation could corrupt the user's document. If a step fails, the steps already done should be reversed. The user should be told plainly when that reversal is incomplete.

The stage class already holds what I need. It has the staging `Document`, a `before` dictionary keyed by object ID that records each original object's geometry and attributes through `CalculationSnapshot`, a `stageToLive` map from stage layer indices to live ones, and the `live` document. Its only exit is `Dispose`, which drops the staging document. I need a method that carries the staged result over into `live` and does nothing else to it.

I read every difference out of the stage before the live document is touched, so a failure cannot leave me with half-computed lists. An object is added if its ID is not in `before`. It is replaced or modified if its snapshot of geometry or attributes no longer matches. It is deleted if `before` has its ID and the stage no longer finds it. Layers follow a separate rule. Any stage layer that is not deleted and not yet in `stageToLive` was made in the stage, so I copy its name, colour, visibility and lock into `live` and record the new mapping. That has to happen first, because the added and modified objects need their layer index translated. A small helper duplicates the staged attributes, pins `ObjectId` to the staged ID and maps the layer. An unmapped layer then throws `KeyNotFoundException`, which lands in the same rollback.

I could rebuild the whole live document from the stage, but that would throw away everything outside the calculation's reach. I could also apply the steps one by one with no tracking, but that is exactly the partial state the task rules out. So I record each step as it succeeds. For a layer I keep the new index. For an added object I keep the ID that `live.Objects.Add` returned, and I record it even when it differs from the staged ID, so the stray object is still removed. For a replacement or modification I keep a duplicate of the old geometry or attributes. For a deletion I keep the runtime serial number so it can be undeleted.

On failure I undo in reverse dependency order: undelete first, then restore geometry, then restore attributes, then delete the additions, and finally delete the new layers in reverse order, because objects must leave a layer before the layer goes. Every undo step is attempted even if an earlier one fails. If any of them fails, I throw a message telling the user to use Undo instead of rethrowing the original error, since an incomplete restore matters more. A `finally` block disposes the saved duplicates either way. A failed replace or attribute change disposes its own duplicate before throwing, so nothing leaks.

Deletions take an `ignoreModes` flag. Family edits removed hidden and locked objects in the stage with `Delete(obj, true, true)`, so the live deletion must match that. The calculation commit staged its deletions with the default modes and released none. Each caller passes the behaviour it already used in the stage. The callers that currently end a stage still need a look, to switch them to this method with the right flag.

To make rollback testable, a `TestCheckpoint` callback, probably an optional delegate on the class, is invoked after each phase with "layers", "add", "replace", "attributes" and "delete". A test can throw from each checkpoint and check that the live document's objects, geometry, attributes and layers match their state before the call. Further tests should pin down that added objects keep their staged IDs, that the helper layer is created and mapped exactly once, and that hidden or locked objects are deleted only when `ignoreModes` is true.